The formula generator tests each build a process member by hand. Every test creates the member, its dataset entry and its form field, then wires all three to one another. That takes four lines per member, and they are copied from test to test. The test that needs both a Price and a Colors member repeats the same wiring twice. The repetition hides what each test is actually about, and it is easy to wire one link wrongly. A test should be able to declare "a member of this name and type, with this field" in one readable statement.

Today GeneratorTranslatesAFormulaAndRecordsItsOperands and GeneratorRewritesEachLaterReferenceInPlaceAndQuotesAnUnknownName both build their operands the same way. Each test creates a member with an id, name and member_type_id taken from primitive_type. It then creates a cf_bp_dataset that points back to the member and has an empty cf_fields list. The dataset is added to member.cf_bp_dataset, and a cf_fields is created with cf_bp_dataset set to that dataset and added to its list. The second test does this twice, once for Price and once for Colors, and besides the member's id, name and type only the field's properties differ: Colors has a checkbox type, choices and IsOtherAllowed. The boilerplate is the same every time, so the intent of each test gets lost in it.

I'll add a private static helper in the test class, MemberWithField(id, name, type, field). It takes the field already built, so each test still says which field_id, form_id, type and choices matter. The helper sets the field's cf_bp_dataset and adds the field to the dataset's list. Callers therefore no longer set cf_bp_dataset in the initializer, which removes the chance of pointing it at the wrong dataset. It returns the member, which is what the tests pass on to the FormulaFactory. I considered a builder that takes the field's properties as separate parameters. I rejected it because the Colors field carries several optional properties, and a cf_fields initializer already states them clearly.

The wiring has to stay exactly the same so the generator sees the same graph as before. That means member to dataset, dataset to member and member_id, dataset to its field list, and field back to its dataset. member.cf_bp_dataset is probably initialised by the entity constructor, as the old code already relied on. The other test files are getting the same kind of tidy-up with their own helpers: a receipt attachment field, a root process with datasets, and a process admin user. Those are separate concerns and don't share this helper.

No behaviour under test changes. The assertions on the translated formula, the recorded operands, and the rewriting and quoting of the checkbox "other" reference must pass unchanged. That equivalence is the check that the helper reproduces the old wiring exactly.